The inspection form's load, closing and closed handlers are misspelled "SuperMultiInspectionForn_…", unlike its other handlers. Nearby code also compares status fields against bare hex values and uses unclear local names. Clean this up for readability without changing behaviour.

The designer code wires FormClosing, FormClosed and Load to handlers named SuperMultiInspectionForn_FormClosing, SuperMultiInspectionForn_FormClosed and SuperMultiInspectionForn_Load. Shown and Paint already use the correct "Form" spelling. The typo isn't a bug, but it makes the handlers hard to find by name. Since I'm renaming the method definitions in the code-behind, the designer subscriptions must change in step, or the project won't compile. A text search for "Forn_" across the project should confirm nothing else refers to the old names.

In the same pass I'm swapping magic numbers for named constants. Comparisons against 0x00100000 become P_NOT_SM_MODE and P_NOT_SF_MODE, and resets to 0 become P_SM_IDLE and P_SF_IDLE. I'm also renaming bments to bResult and nMaxMax to nMax. These constants must keep exactly the old values, 0x00100000 and 0, or the early-return and reset logic will shift. The m_dwFunctionMode comparisons stay as raw hex for now. A quick check that opening and closing the form still fires all three handlers should be enough.